When a chat participant has no chat party, such as a system chatbot whose typing notice arrives, the agent's chat view fails while handling the notice. The typing indicator should still appear and name that participant by its raw user id.

When a TypingOn notice comes in, the view model adds the user id to typingParticipants. It then calls InteractionChatCommon.GetChatParty and reads InteractionPartyType from the result to decide whether to preview customer typing. Later, when it builds the typing line, it reads chatParty.FormattedObject.FormattedString for every typing participant. A user the chat cannot resolve, such as a "bot" participant, gets null from GetChatParty, so both places dereference null and the notice fails. I keep the change narrow. For the preview check I add a null guard, so an unknown party is never treated as a customer and the preview stays off. For the name I fall back to the raw userId, which the comment says is how CreateChatMessage names unresolved participants. Filtering these participants out of typingParticipants would hide the typing line altogether, and I do not want that.

A test should feed PublishTranscript a TypingOn notice from "bot" while GetChatParty returns null. It should assert that exactly one message group holds one TypingOn line whose Party has NickName "bot".